In the shapes cup game, clicking a shape that is on none of the three cups should do nothing: no cup should rise and no answer should be judged. Also, after a child passes a level, the very next round should already use the new level's shapes. The tests need to pin both behaviours down.

The test file is where I pin this down, and it has to match how RevealCup and the level-up path are going to behave. Right now RevealCup sets _raisingCup before checking the shape, so a shape on no cup still starts the raise logic. The game's own comment admits this. Separately, passing a level bumps ProgressReport's ShapeLevel, but the game's _level is probably not resynced until later, so the next round is likely still drawn at the old level.

In the level 1 section, once the cups are down at 180, I click "Circle". Level 1 only draws triangle, rectangle and square, so Circle is on none of the cups. I let 100 frames pass and then assert that _cup1Y, _cup2Y and _cup3Y are all still 180 and that nothing was heard, which means no verdict was spoken. After that the existing wrong-answer check should still work.

After the level-up answer, I assert that the Sphere button is visible straight away. That shows the round that follows is played at level 2 without needing a reopen. The existing DropCups(2, 9) check stays as it is.